A score that has no chord symbols gets no chord for any of its chunks: the chunk's chord property is null, so chord-based features have nothing to work with. Such chunks should instead get the chord their notes sound closest to in the current key, still inverted by the lowest played note.

Right now ChordleChord takes Chord, falls back to Root, and returns null when both are missing. It then wraps the result in a new Chord whose bass is the lowest-pitched note across Marks' PlayedNotes. For an imported score with notes but no harmony annotations, both Chord and Root are null, so the property is always null. There is already a way to guess a chord from notes: ChordMarks.ApproximateChord takes a key and marks. So the fix is to use that as a third fallback, after Chord and Root, with the key from PracticeScorePart.GetKeySignature at the chunk's BeatNumber. Since the fallback sits inside the same null-coalescing chain, the inversion logic applies to it unchanged. I am not adding a separate approximated-chord property, because the existing consumers of this property would then need to be changed too.

There are edge cases to handle. PracticeScorePart may be null, and there may be no key signature at that beat. In both cases the result stays null. ApproximateChord may also return null, for example with no marks, so I use ?. on it. Because this getter runs the approximation on every read of a chunk with neither Chord nor Root, it is probably worth checking later whether it runs in a hot path. Tests should check three things. First, an explicit Chord or Root still wins over the guess. Second, a chunk with no harmony but with notes and a key gets the approximated chord, inverted to its lowest note. Third, a chunk with no part or no key still gives null.